The test session's "button" command fires a button's onClick even when that button's collider is disabled. In the game, an emptied or hidden slot cannot take a pointer press, so a dead marine's character-sheet slot must not respond. I want the harness to behave like the game, and a test to pin this down.

Right now the "button" case in Session finds the named button and calls Safe(button.onClick.Invoke) unconditionally. In the game, the pointer reaches a button only through its collider. When a marine dies, their character-sheet slot is emptied and its collider is turned off, but the harness still presses it. That can switch the sheet to an empty slot or throw. So the session should skip the invoke when a Collider2D under the button is disabled. It should still press when there is no collider at all, which is why I test `?.enabled != false`. Settle frames still run either way.

In CharsheetTests I extend the sheet test. It raises TakeDamageMarines_GE on Gesen for 13, waits, reopens the sheet with "key c", and presses "CS Profile 5". The name plate must still read "Anarg". To catch exceptions, I swap TextWriter.Null for a StringWriter and assert the output contains no "Exception".